On the bank deposit rates form, the bank name check-combo repeats the same bank each time the bank list is reloaded. This happens, for example, after a sector selection changes. The code tries to skip names that are already listed, but the check never matches, so every reload appends the full set of names again. The dropdown then grows longer and shows duplicate, confusingly indexed entries. Each bank name should appear only once, however often the list is repopulated. Names that are new to the list should still be added as before.

Both places that fill m_TPBankNameComboBox loop over the rows of l_objBankName.Tables[0]. For each row they test m_TPBankNameComboBox.Items.Contains with the trimmed sCompanyName string, and on a miss they add a new FennoRel.CTPCheckComboBoxItemMVT built from that string and the current item count. The trouble is that the items in the collection are those wrapper objects, not strings. Contains with a string can probably never find a match, unless the wrapper type overrides Equals to compare against strings, and the duplicates suggest it does not. So the guard is always true and every name gets appended again on each pass.

I want one helper that walks m_TPBankNameComboBox.Items and casts each entry with as to CTPCheckComboBoxItemMVT. It returns true when the item's Name equals the trimmed name passed in. Both call sites will use it in place of Items.Contains. I am matching on Name rather than Tag because Tag holds the untrimmed company name, and the lookup key is trimmed. I am assuming the constructor's first argument, the trimmed string, ends up in Name; that still needs a quick look at the item class. Overriding Equals on the shared item type would also work, but it would change behaviour for every other user of that class. A local helper keeps the fix contained to this form. The comparison is ordinal and case-sensitive, which keeps the current meaning of "same name". Any items that are not of the wrapper type are simply skipped rather than throwing.

A test should load the same bank data twice through each population path and assert that the item count does not grow. It should also check that a name differing only by surrounding whitespace is not added twice, and that a genuinely new name is still appended with the next index.